Several weapon behaviours have no tests, and each is easy to break without anyone noticing. A mine that two ships drive into at the same moment should go off exactly once. A mine blast should not set off another mine hidden behind a rock, but should still hurt the ship that triggered it. A rocket that hits a plain obstacle with no physics body should explode without logging errors. A growing laser beam that ran short of energy should go back to charging five energy per step once energy returns, not charge a larger amount. I want tests that cover all four.

The player ship tests have a `Park` helper. It takes `Play.Terrain.computer_ships[0]`, turns off its `T_EntityControl` bot, stops its gatling, ends any drill, and holds it at a given position and heading. That works for one enemy. The double-trigger mine case needs two computer ships placed at the same time, so I'll give `Park` an optional index that defaults to 0. Every existing caller then behaves as before, and the new test asks for the second ship with `which = 1` after starting the duel with `"--enemies", "2"`. I prefer this to a second helper that repeats the disabling steps, because the steps have to stay identical for both ships.

For the mine that goes off once, I put the player between the two ships, press "3", and click to drop a mine. I check that it lands near z = 35 so the ships' line crosses it. Then I move the player well away and run one frame, so the player's own overlap isn't a factor. Next I teleport both ships into the mine in the same step and count `T_MineExplosion` instances over 0.3 seconds with `RunCounting`, expecting exactly one. Two ships entering in the same physics step is where a per-collision trigger would most likely fire twice, so this is the case to pin.

The rock test relies on the rock the comment places at x 42 to 44, z 35. I drop one mine south-east of it, with the ship facing south and the mouse at the bottom of the screen, and then another just west of it at about (41, 35). I assert the second position after rounding, so a change in the map or in drop placement fails loudly instead of quietly testing something else. I park the computer ship at 38.5 heading east and push it with a velocity of 4 each frame, for at most 60 frames or until the near mine is destroyed. I run one more frame so the blast resolves. Then I assert three things: the near mine went off, the mine behind the rock survived, and the ship's shield dropped below 100. Setting the velocity every frame matters because the bot is disabled, and drag would otherwise stop the ship short of the mine.

The rocket test builds a bare `GameObject` with only a `BoxCollider` and places it straight ahead of the player, who has moved off the recharging pad. Then it fires a rocket with "2" and a short click. Code that handles rocket hits probably reaches for the hit object's rigidbody, so a collider with no body is the edge case. The test requires the rocket to be destroyed within a second and `Debug.errorCount` to stay at zero, which catches both a silent pass-through and an exception.

For the laser, I switch to the laser and fire it, cut energy to 0, and run 0.4 seconds so the growing beam is starved for several steps. Then I restore 10000 and advance one frame. Energy should read 9995, meaning only one step's charge of five. Any shortfall from the starved steps must not be collected as a lump once energy comes back.

All of these changes are in the test file. If any of them fails, the fix belongs in the weapon code, and I'll look at that code then rather than guess at it now.